The ribbon button setup in AddButton is hard to read because every property assignment (Text, ShowText, LargeImage, Image, ShowImage, Size, Description) casts the button to RibbonItem first, even though RibbonButton exposes these members directly. The command handler's Execute also compares the button against null through an object cast. I want this code cleaned up so it reads naturally, with no change to how buttons look or behave or when commands run.

Right now AddButton creates a RibbonButton, sets its text, images, size, orientation, description, command parameter and handler, and adds it to the panel source. Most of those assignments go through an explicit cast to RibbonItem. Orientation, CommandParameter and CommandHandler are already set on the button with no cast. The casts do nothing useful. They add noise and make the method look as if it is working around a type problem that does not exist. In Execute, the parameter is converted with `as RibbonButton` and then checked with `(object)ribbonButton != null`, which is the same kind of clutter.

I'll drop the casts and assign the properties on ribbonButton itself. Because RibbonButton inherits these members from RibbonItem, member lookup resolves to the same properties. The image logic, the swallowed exception around image loading, and the order of assignments all stay as they are. In Execute I'll use a plain `ribbonButton != null`. The one thing to confirm is that RibbonButton, or something in its hierarchy, doesn't overload `!=`. If it did, the object cast would have been skipping that operator. This is probably not the case for these ribbon types, but I'll check before relying on it.

This should change no behaviour, so the main test is that the project still compiles. After that, a smoke check: the ribbon panel should still show large buttons with their images and descriptions, and clicking one should reach Execute with the button as the parameter and run the command as before.